The designer setup for FrmNewProductDesign is split into methods named only InitializeComponentPart2 to Part5. Nobody can tell which part configures which tab without opening each one. Each method should be named for the area it sets up, so maintainers can find the right piece directly.

Today the first part of InitializeComponent creates every control, lays out the top bar, the outer tab control and the theme page, and then calls InitializeComponentPart2, Part3, Part4 and Part5 in that order. The header comment says Part5 closes the layout. The numbers only record the order. From what each body configures, I am naming them InitializeThemeGridAndPlanTab, InitializePvAndColorTabs, InitializeMaterialAndScreeningTabs and InitializeShortlistTabAndForm. This is a pure rename, so the call sequence stays exactly the same. That matters because the later pieces assume the controls already exist, and the last one finishes the layout.

Each declaration lives in its own partial file, so I rename it there and update the four calls and the header comment here. The comment should now say the last method closes the layout. I still need to search the project for any other caller or comment that uses the old names. A build confirms nothing dangles, and opening the form should show the same layout as before.